Milestone code compares against several different names for the same spending and hours metrics: Spending, PlayMinutes, MoneySpent and ReachSpending. As a result, the server does not reliably build against the one metric enum. Pre-baseline members should be anchored correctly for both spending and hours milestones, and the metric checks everywhere should agree.

In the baseline backfill, when an award row predates the baseline, I compute baseSpent as awardCount times ThresholdValue only when the metric is Spending. I compute baseMinutes as awardCount times ThresholdValue times 60 only when the metric is PlayMinutes. Elsewhere the same idea is written as MoneySpent or ReachSpending. These are different names for one two-valued metric, so I'm settling on MilestoneMetric.TotalSpending and TotalHours. Any milestone that isn't spending is treated as hours, which matches the else branches in the tier and one-time checks.

I'm only renaming the enum members here. Minutes stay threshold times 60 per award, and spending stays threshold times award count. The other comparison sites also need moving to the new names. MilestoneConfig could share a single IsMetricReached helper. A test should pin that a TotalHours member with 3 awards at a 10-hour threshold gets a BaselineMinutes of 1800 and a BaselineSpent of 0. The reverse should hold for TotalSpending.